The experience-dungeon battle view, and several other screens, are full of casts that do nothing: values that already have the type a comparison or lookup expects get cast to that type again. This clutter makes the real rules harder to read. Examples are the free double reward on map 32201, the experience bar fill and the VIP privilege lookup. It also hides the few places where a conversion actually matters. The wanted outcome is the same code minus the redundant casts, with exactly the same behaviour: the same prices, labels, lookups and bar values as today.

In this view several expressions cast a value to the type it probably already has. MapParser.Instance.MapId is cast to uint in two places: before the comparison with 32201u that makes the double-reward cost 0, and in UpdateSuccess, which starts guide script 327 and sets the price label to "0". It is cast again when it is passed to GetDataById for SysExpDungeonVo. MeVo.instance.vip is cast to uint for the SysVipDroitVo lookup. The exp bar computes (float)progress / (float)maxProgress. The same pattern appears across other modules, for example with vip, job, nobility, ring level and map ids, so I am treating this as one consistency cleanup and not a local fix.

My approach is to drop only the casts that the compiler would insert anyway, or that already match the declared type. I leave alone any cast that changes arithmetic. For the fill amount, casting only maxProgress is enough: the division is still done in floating point, so the bar value does not change. I keep that one cast on purpose. Removing both would turn it into integer division and break the bar. Before I drop the cast on vip and MapId, I still need to confirm that they really are uint, or at least that the GetDataById overloads resolve to the same signature without the cast. A silently different overload would change which row gets looked up.

The two 32201 checks must stay in step, as the comment says, so I am changing them together. A test should pin down the following. On map 32201 the double-reward cost is 0, the label reads "0" and script 327 starts. On other maps the cost is priceVo.diam[0]. fillAmount equals progress divided by maxProgress as a fraction and not a truncated integer. The VIP label still shows "0%" when no privilege row exists.